Across the UI components, event subscriptions in OnEnable and OnDisable wrap every handler in an explicit delegate constructor such as new GameState.SidesChangedAction(...). This is verbose and noisy. We want the plain method-group form everywhere so subscriptions read clearly and behave exactly as before.

In SetPlayerSideAvatar, OnEnable subscribes HandleOnGameScreenChanged and HandleOnSidesChanged to GameState.OnGameScreenChanged and GameState.OnSidesChanged. OnDisable unsubscribes them. Each call builds the delegate explicitly through GameState.GameScreenChangedAction or GameState.SidesChangedAction. C# converts a method group to the event's delegate type implicitly, so the explicit new adds nothing. Unsubscribing still works with the shorter form, because delegate removal matches on target and method, not on instance identity.

Because behaviour should not change, I keep subscribe and unsubscribe symmetric and leave the handlers alone. The same rewrite goes to the other components that use this pattern: SetShareButton, SetMeterBackground, SetSortBoardBackground, the player and other-player label and avatar scripts, and SetTeamAvatar. In those, one handler sometimes serves two events, and the other event sources include DefaultBoard, SortBordManager and GoogleSavedGames. A test should show that the handlers still fire after enable, stop after disable, and are not subscribed twice after several enable and disable cycles.